Code coverage reports for the StandardDomain model come out wrong because the generated Seabed implementation and accessor classes carry an exclude-from-coverage attribute. FluidLinkSeabedImpl, for one, is left out of every report, even though real behaviour runs through it and tests exercise it. We want these classes counted in coverage so that the numbers show what is actually tested. The same classes also pull in a long list of namespace imports they never use. These make the file headers noisy and blur what each class really depends on, so they should be trimmed to what is used.

FluidLinkSeabedImpl is an abstract partial class deriving from EquipmentSeabedImpl. It implements the IImplFluidLink family of interfaces and holds a static IModel field. It is marked with System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverage, so any coverage tool that honours that attribute drops the whole class, and because the attribute is on a partial class, every part of the type drops out with it. The file also imports a large set of namespaces: Database, Fracture, FrameworkExtensions, Helper, NuCache.EntityCacher, Serializing, SimulationModel, the Query sub-namespaces (Delete, Insert, Select, Update, Filters, Expression, Util), TemplateSystem, Services and others. Most of these probably resolve nothing in this part of the class.

The cause is template output that stamps every class with the attribute and the same oversized using block, no matter what the class contains. The neighbouring files follow the same pattern. The PerforationAnalysisOperation and WellOptimizerOperation accessors and their nested QueryProcessor classes are all excluded, as is ModelCalibrationOperation's nested QueryProcessor, and Seabed_510_2013_MetaModel is too. I am taking the attribute off in all of these and pruning their imports together. That way the whole StandardDomain Seabed layer becomes visible in coverage at once, rather than one class at a time. Seabed_510_2013_MetaModel also becomes partial, presumably so it can be extended alongside the others. The SuppressMessage attributes on WellOptimizerOperationSeabedImplAccessor are about maintainability analysis, not coverage, so they stay.

One alternative is to keep the attribute and filter these types in the coverage tool's configuration instead. That hides them all the same, so it does not give the accurate numbers we want. Another is to drop only the attribute and leave the imports alone. Unused usings are harmless to the compiler but misleading to a reader, and since I am editing these headers anyway, trimming them now is cheap.

The risk in pruning usings is that another part of a partial class, or code lower in this file, relies on a namespace I remove. Usings are scoped per file, so other partial files are not affected. But the rest of this file must still resolve every type it names: Units, Query, DataObjectManagement, Hosting.Bridge, DictionaryCache, Diagnostics and Extensions remain. Extension methods are easy to miss, because an unused-looking namespace may supply one. A clean build of the project is therefore the real check. For ModelCalibrationOperationSeabedImplAccessor, the bare ExcludeFromCodeCoverage needs System.Diagnostics.CodeAnalysis to be in scope. Once the attribute is gone, that dependency is gone too, but I still need to look at whether anything else there uses that namespace. Other generated Seabed files that are not part of this set probably need the same treatment, and the generator template should stop emitting the attribute, or the next regeneration will bring it back.

To verify, the solution has to compile with no new warnings. Beyond that, a coverage run should list FluidLinkSeabedImpl and the other accessor classes with non-zero line counts where the existing tests touch them. A reflection-based test could also assert that no type in the StandardDomain namespace carries ExcludeFromCodeCoverageAttribute, which guards against the template adding it again.